The main window's code-behind has become noisy. It has unused using directives, and one local variable has a meaningless name (filename2) in the routine that moves initial files into the project path. The tray icon is built in a roundabout way, and the settings window gets a redundant cast before it is shown. I want this file tidied so it reads clearly, with no change in what the application does at startup, in the tray or when settings open.

Today the initialization loop joins each filename with initPath and with AppConst.ProjectPath. The second path is called filename2, which tells nothing about what it is. The move only happens when the init directory exists and the target directory does not, and that guard should stay exactly as it is. For readability I will rename the variable to projectFilename. The tray setup assigns Notify.Icon by wrapping a single BitmapImage in an ImageSource array and taking FirstOrDefault. That always returns the one element, so I can assign the BitmapImage directly. Doing that removes the only apparent reason for the System.Linq and System.Windows.Media usings, so I will drop both, though I need to check that nothing else in the file still relies on them. The compiler will flag it if something does.

In Settings_Click, the return value of Setting.GetInstance() is cast to System.Windows.Window before Show, WindowState and Activate are called. This is probably redundant because GetInstance likely already returns a window type. I need to confirm that its declared return type exposes those members before I remove the cast. This is part of a broader naming cleanup in sibling files, such as clearer PESoftware method names and typeof(int) columns, but nothing here changes behaviour. A check should confirm that the tray icon still appears with the same image and that settings still opens and activates.